When a wire number is edited in the wire grid while the view is sorted or filtered, the spec lookup and the material, cross-section and colour values go to the wrong row. An empty cell can also crash the handler. Edits should update the edited row and ignore null values.

The cell-value-changed handler only acts on the "Name" column. It calls e.Value.ToString(), which throws when the cell is cleared to null. It then treats e.RowHandle as if it were a data index. That row is passed to SetWireSpecInputData, and after RefreshData the same number goes into SetRowCellValue for columns 3, 4 and 5. A grid row handle is a visual position, not a data-source index. Once gridView1 is sorted, filtered or grouped, the two differ, so the data written in the middle of the handler and the cells written at the end belong to different wires.

I'll switch to Convert.ToString(e.Value), which gives an empty string for null, so the existing IsNullOrEmpty check returns early. I'll convert the handle once at the top with GetDataSourceRowIndex, and the data-indexed code should use that index. Because RefreshData can re-sort rows, the handle has to be looked up again after it with GetRowHandle before setting the cells. I should still check that the untouched middle of the handler expects a data index. A test should sort the grid, edit a wire number, and confirm that the spec values land on that wire. It should also clear a name cell and confirm nothing throws.